Detaching a handler from an IRCLib event provider throws a NullReferenceException if no handler was ever attached, because the sink helper list is still null. Removing an absent handler should do nothing quietly, as it does for ordinary .NET events. This should hold across all the event providers.

In the IPBSamplePlatePositionControlEvents provider, both loops under Monitor.Enter(this) start by reading m_aEventSinkHelpers.Count. The first one's comment says the count is read before RemoveAt and the loop breaks after a match. When no sink has ever been added, the list is probably still null, so the read throws before the loop begins. The lock is released in the finally, so the only harm is the stray exception.

I'll treat a null list as empty by taking the count as zero when it is null. The loop then doesn't run and the removal is a no-op. An early return would also work, but keeping the same shape means the code stays one count read and one loop in every provider. The same line appears in the SourceHeater, CIDControl, HighVoltage, Laser, SamplePlateManagement and Acquisition providers, and probably in others, so I'll apply the same fix to each and correct the comments that say it throws. A test should remove a handler from a fresh provider and expect no exception, then add a handler, remove it, and remove it again.